Several scene builders each build the same full-screen popup shell (black mask, container, background) and the same one-shot particle setup (no loop, no play on awake) in their own way. I want one shared way to build both, so every popup and burst effect comes out the same and future changes happen in one place.

Today the popups file has private PopupsAlert and PopupsBurst helpers, and the Level3 file has its own Level3Burst. PagesConfirm and PagesRateUs hand-build the same mask, container and bg, and the play button's particle is configured inline. RestartPopUp and ConfirmPopUp differ only in name and text. Keeping per-file private helpers is what caused the copies, so I am moving both shapes into the partial Kit class next to Particles. Burst gets parameters for duration and playOnAwake so future callers are not forced to write their own copy. The duration defaults to 5, which is probably the same as a fresh ParticleSystem's own default.

The callers then switch over. PagesConfirm takes a name and text so it can serve RestartPopUp too. RateUs keeps its half-transparent mask by overriding mask.color after the shell is built. Any other project files that define similar helpers still need a look. A test should pin down several things. The root and mask are 1280x720, the mask is black, and the container and bg are 700x450. A burst has loop off and playOnAwake off by default. The RestartPopUp text also stays "Restart this level?".